Several small service behaviours are wrong. When an interstitial is requested but none is cached, the game stays muted. Native alerts never report which button was pressed, so callers cannot react to "Retry" or "Close". Fading an object from a lower alpha up to 1 never reaches full opacity, so fading in from 0 leaves it invisible. One particle spawn overload can hand back a destroyed pooled particle. The gift button still responds while the options menu is open. Each should behave as expected, with tests that hold these fixes in place.

In AdManager, when HZInterstitialAd.isAvailable("default") is false the code only starts a fetch. Its comment admits the game stays muted and onSuccess waits for a later hide event. So tempMuted stays set with no ad ever showing. The smallest fix is to restore Globals.tempMuted from instance.mutedSavedState right there, before fetching. My test clears tempMuted after the successful show, calls ShowInterstitial(null) again, and asserts it is still false. That probably relies on no ad being cached at that point, which I should confirm in the test setup.

NativeAlertBox.Show passes null as the callback in all three branches, so the caller's label callback is never reached. I want Show to store onClickLabelEvent and the button labels in the order passed to BrivafenNative.alert.Show. Each branch then passes a lambda that forwards the button's int value to AlertBoxEvent. That way AlertBoxEvent can probably map the index back to a label. I still need to check that its index handling matches that order for every branch. The test covers two of the three branches: with one extra label, "positive" should yield "Retry"; with two extras, "negative" should yield "Close".

In FadeGameObject the stored base colours take the from alpha, and every later alpha is multiplied onto it. The comment gives the example that 0.5 to 1 ends at 0.5, so 0 to 1 stays at 0. Storing alpha 1 in the base colours for both sprite renderers and text meshes fixes it. My test fades a fresh SpriteRenderer from 0 to 1 and asserts alpha 1 after the frames run. The existing 1-to-0 fade should still end at 0.

The SimpleParticle overload I'm changing takes pool[0] without skipping destroyed entries, as its comment notes. If the first pooled particle was destroyed, touching its gameObject fails. I'll drop null entries from the front of the pool before checking Count. Only pool[0] is ever taken, so nulls deeper in the list don't matter yet. The test spawns with a velocity vector after the pool may hold a destroyed entry and asserts a live gameObject. Separately, GiftHolder should disable btnGift in Update while OptionsMenu.instance exists. A playing test opens options, taps the gift, and checks freeGiftsAvailable is unchanged.